The drawing tools each name their lifecycle hooks differently: attaching to a chart, returning event markers, releasing series, and refreshing layout all go by different names from tool to tool. That makes the tools hard to compare, review and extend. I want every tool, including this one, to use one shared set of names for these hooks, with no change in behaviour.

This tool overrides four internal hooks. AssignChart calls the base, takes the X axis from _owner._masterXAxis, sets the Y axis and then calls CreateSeries, because both series are built against those axes. GetEventMarkerCollection returns _lineSeries.SeriesEventMarkers. DisposeNode removes _constantLine and _lineSeries from the view, disposes them, nulls the fields and then calls the base. UpdateControlPointVisualPosition runs UpdateControlPointsVisualAreaBorders through DoInLock. The sibling tools do the same four jobs under names like Attach, Initialize, SetupDrawingTool, ReleaseResources and RecalculateLocation. The base class is probably moving to one uniform set of virtual names, and every override has to follow.

I'll rename only the signatures and the matching base calls and leave every body exactly as it is. The ordering matters and must not shift: axes are set before CreateSeries, and fields are nulled before the base dispose runs. Keeping the old names as thin wrappers would leave two names for each hook, which defeats the point. The override keyword makes the compiler catch any mismatch with the base. Any direct callers of the old names elsewhere still need a look. A test should add a tool to a chart, fetch its markers, update its layout and dispose it twice, and check the behaviour is unchanged.